The display-property classes check the active program configuration with the bare name `Configuration`. That name no longer clearly refers to the settings configuration type. These visibility checks should name the settings configuration unambiguously, so the code builds and the panels show or hide exactly as before.

In this class, `ShouldDisplayDynamicMemberMaterials` is true when `MemberMaterialDisplayProperties` is set or MICROTRUSS is the current configuration. `ShouldDisplayEndMemberMaterial` is true only when dynamic materials are off, the object is viewed as properties, and ATLAS is not current. Both checks use the unqualified `Configuration`. Something else named `Configuration` is probably now in scope for these types, so the bare name either fails to resolve or risks binding to the wrong symbol. I'll write `LormeNix.Settings.Configuration` in full at each call site.

I could add a per-file using alias instead. But that alias could itself collide with whatever else is now called `Configuration`, and full qualification reads the same in every file. The same edit has to go through every display-property file that calls `IsCurrentConfiguration`. Where flags are combined with `|`, each operand must be qualified. A test should pin down that MICROTRUSS still turns dynamic materials on and ATLAS still hides the end member material.